The COM event provider classes in the ITEvent namespace do not build. Their Dispose methods call Finalize directly, which C# does not allow. They also never provide the events declared by the event interfaces they implement, such as __itMIProperty_Event and __itMIBusiness_Event. On top of that, __itMIProperty_SinkHelper is defined twice. The fix is needed in this file and in the sibling provider files. Dispose must still unadvise every event sink and release the connection point. Subscribing through the event interfaces must reach the existing add and remove logic, so the library compiles and behaves as intended.

Every event provider class here has the same shape. It holds a connection point and a list of sink helpers, each helper carrying a cookie. It exposes add_X and remove_X methods for each event, and its Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so Dispose has to do the cleanup itself. The cleanup is short. If m_ConnectionPoint is not null, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both the connection point and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. The finalizer probably does the same work, but I still need to check whether it guards against Unadvise throwing, because Dispose will not. I also need to confirm that m_aEventSinkHelpers is always non-null whenever the connection point is set.

For the events, the obvious move is to declare public events with the interface's names. That doesn't work. Declaring an event DeleteCompleted reserves the accessor name add_DeleteCompleted, which collides with the hand-written methods already on the class. Renaming those methods would touch more code. Explicit interface implementation avoids the collision. Each event is declared as InterfaceName.EventName, and its add and remove accessors simply forward to the existing methods. Each provider gets one such declaration per event in its interface. The interfaces differ in which events they declare: __itMIPerson_Event adds AgeConflict, and __itAccidentBO_Event adds the CarrierSave pair.

The second __itMIProperty_SinkHelper class in this file duplicates a definition the build already picks up from elsewhere. I could delete it outright. Wrapping it in #if false with a one-line note is less destructive, and it keeps the text around for comparison while removing it from compilation. The same Dispose and event pattern then has to go into every other provider: __itMIBusiness here, and PersonnelBO, MIPerson, DailyLogBO, AccidentBO, MIVehicle, MILocation and probably more. The existing comments about suppressing the finalizer also need wording that no longer mentions an explicit Finalize call.

The first thing to test is that the project compiles. After that, I want a subscription made through the interface type to land in add_X, and a removal to land in remove_X. Dispose should call Unadvise once per sink cookie, release the connection point, and leave the fields null. Calling Dispose twice should do nothing the second time, and calling it before any subscription, when the connection point is still null, should not throw.